C1ColorPicker's boolean dependency properties IsMouseOver, ForceMouseOver and IsFocused are registered with a null default value, which does not match their bool type. Registration can fail or the control can behave wrongly. Each should default to a proper false.

Right now IsMouseOver, ForceMouseOver and IsFocused on C1ColorPicker are each registered with typeof(bool), but their PropertyMetadata passes null as the default. A value type can't hold null. The XAML dependency-property system probably rejects that default when the type initializes, or hands null to the CLR getter. Casting that null to bool would throw before OnIsMouseOverPropertyChanged, OnForceMouseOverPropertyChanged or OnIsFocusedPropertyChanged ever run.

The fix is to make false the default in each of the three metadata objects and keep the same change callbacks. I could make the CLR property nullable instead, but these are plain state flags that start out off, so false is the right meaning and keeps the public bool signatures. Other bool dependency properties in the file should also get a look for the same null default. A test should construct the picker and read all three properties, expecting false without an exception. Setting one to true should still fire its callback.